When the selected PB channel changes, and again when the view model is cleaned up, the same five receiver-related sources are torn down by two identical hand-written sequences of Cleanup calls. Keeping the copies in sync is error-prone: adding a new receiver source means remembering to clean it up in both places. I want a single place that defines how these sources are released, with no change in behaviour.

Right now, two places call Cleanup on ReceiverModelSource, DestinationSource, PBReceiverNameSource, RxAntAttSourceABCommon and DelayAdjustSource, each guarded with a null-conditional call. One is the branch that reacts to a new selectedPBChannel. It first unobserves the old sources' PropertyChanged handlers weakly, then cleans them up, then builds fresh sources such as a new PropertyDeviceModelSource for the channel's Receiver. The other is the view model's Cleanup override, which unobserves and cleans up the same set before calling base.Cleanup. The two lists match today, but nothing keeps them matched.

I'll pull the five calls into one private helper under the "Private method" region and call it from both sites. The calls stay in the same order and keep their null-conditional guards, so a source that was never created is still skipped. I'll leave the weak unobserve calls where they are. They don't pair one-to-one with the cleanups: for example, DelayAdjustSource gets a Cleanup call, but the nearby lines don't show it being unobserved. Folding them in would need a separate check. Nothing else in the file should need to change. A useful test switches the selected channel and then disposes the view model, and checks that each source created along the way gets cleaned up exactly once.